The billing form needs to build and behave as before while its companion forms (add-ons, calculator, yes/no confirmation, invoicing) are reorganised, and while new forms such as the pending-delivery screen need to re-enable the billing window themselves. Today its code reaches those companion forms inconsistently: some places go through `this.`, others use the bare name. The `this.`-qualified accesses will stop compiling once those references are no longer ordinary instance members. The wanted outcome is that every companion-form reference in the billing form is written the same unqualified way, with no change in what users see.

Right now the billing form reaches its companion forms in two styles. In the add-ons handler, `frmAgregados.Aceptar.Click` is wired without a qualifier, but `CodigoProducto`, the eight `btnextras_*` buttons, `txt1global`, `txt2global`, `txt1`, `txt2`, `n2`, `nExtra` and `algomas` are all set through `this.frmAgregados`. The same split shows up elsewhere. `frmSiNo = new SiNo()` is unqualified, yet the next line passes `this.frmSiNo` to `UtilFunciones.EjecutarForm`. `frmCalculadora.Close()` is bare, while `this.frmCalculadora` is what gets opened. `frmFacturar` is configured mostly without `this.` but shown and given `TotalVenta` with it. `frmFacturacion.Enabled` is toggled through `this.` in the calculator path and in the confirmation path.

The reason to touch this now is that these form references are being reorganised. Other forms need to reach the billing window directly. The pending-delivery screen, for example, is documented as re-enabling billing when it closes. In C#, accessing a static member through `this.` is a compile error. The bare name resolves correctly whether the member ends up as an instance field or a static one. So dropping `this.` on exactly these five names (`frmAgregados`, `frmFacturacion`, `frmCalculadora`, `frmSiNo`, `frmFacturar`) makes the file independent of that storage decision. I still need to check the declarations to confirm which of them actually become shared.

An alternative the code hints at is to keep `this.` and route every access through a property or a local copy. That would add indirection for no benefit. Another option is to keep the qualifier only on the names that stay instance members. That would leave the file in the same mixed style that invites this breakage in the first place. The plain rename keeps every statement's meaning identical. The same controls are enabled or disabled under the same `BtnSalir.Enabled` test. The same grid columns (1, 2, 8, 9, 12, 14) feed the same fields. `TotalVenta` is still assigned from `LblMontoTotalBs` before and after the invoicing form is shown. I am deliberately leaving all logic alone and restricting this to qualifiers. `this.gridProductosElegidos` and `this.MdiParent` keep their `this.` because they are genuine instance members of this form.

There are few edge cases, since nothing behavioural changes. The one thing to watch is name shadowing. If any method has a local or parameter named like one of these fields, the bare name would bind to the local instead of the field. In the handlers I am touching, the only assignment is `frmSiNo = new SiNo()`, which targets the same storage that is then shown, so this is not an issue here. The add-ons handler also relies on `frmAgregados` having been created before `Aceptar.Click` is wired, and that ordering is unchanged.

Beyond this file, the declarations of these five references have to agree with unqualified use. Any other form that toggles the billing window's `Enabled` needs to reach it the same way. The designer partial or wherever `frmFacturacion` and the others are declared probably needs a look so the storage and the accesses line up.

A check should pin down that the project builds. Then, by hand or through UI automation, it should confirm that opening add-ons on a selected row fills presas, sodas, extras and the remaining counts in `n2` and `nExtra` exactly as before. The extras buttons should follow `BtnSalir.Enabled`. The calculator path should disable billing and re-enable it on close. The yes/no confirmation should still leave billing disabled while it is open. The invoicing form should receive the same `TotalVenta`.